Three edge-handling bugs in the surface geometry code give wrong results. When curve points on an edge are gathered in reverse direction, points from the other segments are missed. Start and end directions cached from an earlier segment setup can survive a later rebuild. When a degenerated edge is copied through a transform, the copy is not flagged as degenerated, and its direction stays untransformed. Reversed edges, rebuilt edges and transformed copies should all give correct geometry.

There are three separate faults. In the reverse-direction branch, the call to GetInternalCurvePointsOnEdge passes iSegEnd for both segment indices. Only one segment is searched, so any points on the segments between iSegStart and iSegEnd are dropped before they are sorted. The forward branch probably passes the start and end segments as they are. The fix is to pass iSegEnd and iSegStart in reverse order, together with tEndParam and tStartParam, so the argument order matches the reversal of the parameters.

SetCurveSegmentsOnEdge rebuilds the segment data, but startDirection and endDirection keep whatever was cached before. This happens even when the method exits early because there are no segments or Start or End is null. If these fields are lazily computed caches, which seems likely, stale tangents leak into the new state. I reset both to null at the top of the method, before the early return, so every path invalidates them.

In the degenerated-edge copy, the three TransformRelativeCoordinate calls throw away their return values. The new edge therefore keeps the original _degeneratedDirection, and the new Edge is also never marked IsDegenerated. I set IsDegenerated = true in the initializer and build a new Vector3D from the three transformed components. Rebinding the field avoids mutating the source edge's vector. I still need to check whether the IsDegenerated setter has side effects that depend on Start and End, since those are set after it in the initializer.

Tests should cover three cases. A reversed edge spanning several segments should return all the internal points. Directions should be recomputed after the segments are reset. A transformed degenerated edge should report IsDegenerated, and its direction should match the transformed vector.